The FPS counter in the battle performance controller reports a slightly wrong rate. After each measurement, the leftover time is carried into the next interval even though the frames that filled it were already counted. The next reading then mixes in time with no frames. Each reading should cover only its own frames and time.

UpdateFps divides _framesCount by _deltaTime, resets the frame count to zero, and then subtracts TimeToUpdate from _deltaTime. The surplus, the 0.03 s in the comment's example, stays in the accumulator. But the frames that produced those 0.03 s were counted in the reading just made. The next interval therefore starts with extra time and no matching frames, so its reading comes out low. That can also push _fpsMin down falsely. Subtracting makes sense for a fixed-period timer, but here frames and time have to move together, so the accumulated time should start again from zero. The other possible fix is to carry over a share of the frames along with the time. That adds complexity for no real gain, because the interval already ends on a frame boundary.

After this, the example comment needs rewording to describe the new behaviour. The caller that accumulates _deltaTime and checks it against TimeToUpdate probably needs no change, but I'll still look at it. A test should feed a steady frame time that doesn't divide evenly into TimeToUpdate. It should check that each reading equals exactly frames divided by elapsed time, that successive readings match, and that the minimum isn't dragged down by carried-over time.